Small-watershed main streams only take their flow from the last water-flow stage when the effective chunk type is LAND, so streams draining in any other way start with zero flow. Only a stream that drains into another stream should start at zero. Once that is fixed, the land stream the tests generate no longer crosses the column they inspect. The patch tests need to look at a column the stream actually runs through, or they stop testing anything.

In the small-watershed pathing stage, flow stays 0 unless the effective type is LAND. The condition that really matters is whether the drain comes from a stream override, so I am switching it to `!isStreamDrainFromOverride`. Any other drain will then use the magnitude of `CurrentLastFlowStage`. This probably changes how the test stream is pathed after `Host.GenerateTheStream` generates the lake shore column at 15930 15967. The column at 15930 15970 no longer seems to be the stream column. Column 15932 15970 is, so `GenerateTheStream` should generate and return that column instead, and its summary needs updating too. I am changing "the lake shore" to "a shore of the lake", because the first column is just one shore.

Every test that hardcodes the old column has to follow. In this file that means the forest-map regen test, both the region lookup and the `MovePlayer` target. It also means the `ChunkColumnTopView` call and the per-block loop over x, whose bounds become 15932*32 up to, but not including, 15933*32. The well pulley search, the stream water world coordinates and the stream water top-view pair need the same change. The assertions stay as they are: the top view still shows water over stone, the bank and aquatic plant depth checks still hold, and a regen still leaves the forest map unchanged. That keeps the tests tied to the stream's real course, not to an old coordinate.